The eSense algorithm code in RalvoVia.ThinkGear.Algorithms carries explicit casts that the compiler does not need, such as casting byte-sized literals to byte and a multiplier to uint. They add noise and trigger analyzer warnings. The code should read cleanly with identical behavior.

Right now the two constants ESENSE_ATTENTION and ESENSE_MEDITATION are initialized as (byte)0x01 and (byte)0x02. The two early returns taken when ratioIndex is below NUM_INIT_RATIOS return (byte)0. The bit-search code computes top as i * (uint)8. Every one of these casts is redundant. A constant integer literal within byte range converts to byte implicitly, both for a const field and for a return from a byte-returning method. And if i is uint, the literal 8 converts to uint without help. So I can drop the casts and the compiled values stay the same.

The one thing to confirm is the type of i in the bit-search routine. If it turns out to be a signed int, removing the cast changes the expression type and could break the assignment to top, so I still need to check that declaration.